A chart bound to a measurement's ChartLineSeriesBuffer does not redraw when the ring buffer's contents change. New samples and a unit switch leave stale points on screen until something else forces a refresh. The buffer should tell its reader whenever its contents change, so the chart stays current.

RingBuffer today implements only IEnumerable<double> and raises OldestElementRemovedEvent. AddRange, Clear, the resize path, the refill-from-source path and the in-place unit conversion all rewrite m_data without saying anything a WPF-style chart can listen to. The constructor, resize and refill paths also call the public Clear and AddRange internally. I'll make RingBuffer implement INotifyCollectionChanged and raise a Reset, since ring overwrites and bulk conversions don't map cleanly onto Add or Remove events. To get one Reset per public call and not one per internal step, I'll move the work into private Fill and Add methods. Public AddRange and Clear call those and then notify. Resize and refill call them, and all three notify once at the end. The constructor uses Fill, which raises nothing.

The test should pin down that AddRange on a flow measurement raises exactly one Reset and holds 60 and 120. Switching the Unit to litres per second should then raise exactly one more change and leave 1 and 2. That count catches a double notification on the unit path.